Guiding with the AO unit has three rough edges. When auto-home on start is enabled, the AO is hard-moved to its absolute zero instead of being reset gently. Pier-flip inversion settings are written straight into the tracking fields, skipping the behaviour that should go with changing them. And the log path keeps overwriting the trend values. Guiding startup and configuration should behave consistently.

Right now, when AutoHomeStartGuiding is set, StartGuiding calls MoveAOAbsolute(0, 0) before it resets TrendCurrentPos and hands off to Sample_Utils.StartGuide. That is a physical absolute move. A soft reset of the AO state fits a guiding restart better, so I'll call SoftResetAO there. The calibration check in front of it stays as it is. In the settings routine, InvertDECEastWest and InvertRAEastWest are set directly on tracking. Routing invertDEC and invertRA through SetBehaviourOfPierFlip means whatever extra logic pier-flip handling needs runs in one place. I still need to check that helper's parameter order (DEC first, then RA) so the two flags aren't swapped.

In the logging path, trendX and trendY are assigned from errorX and errorY on every sample, after the TrendX/TrendY buffer write. I'm dropping those assignments. I should check the rest of the project for anything that still reads trendX/trendY and relies on them. Tests should confirm that auto-home triggers a soft reset rather than an absolute move, and that the invert flags end up correctly mapped after configuration.